The email template browser no longer builds against the updated shared libraries. The result enum that the record dialogs and delete handlers return has new member names, and the notification namespace now needs to be in scope here. Once it is, several short type names used in this form become ambiguous. I want the browser to compile again and to behave exactly as it does now. Inserting should repeat while each dialog is confirmed. Opening should walk rows until the user aborts. Deleting should still report a concurrent change or a rollback correctly.

The browser drives everything through `RecResults`. `InvokeDetailDialog` starts from `NotFound` as a "nothing decided yet" value. It sets `Modified` when the edited record turns out to differ from what the grid shows. It opens the dialog only if the result is still `NotFound`, and returns `Updated` on OK. The insert command loops while the result is `Updated`. The open command walks rows from the current one and stops early only on `Failed`. The delete handler starts at `NotFound` and sets `Modified` when the stored timestamp differs. It sets `Updated` after the delete runs, and resets to `NotFound` in the rollback path before rethrowing.

The enum members no longer carry those names, so every one of these uses fails to compile. The sibling localization browser is being moved to the same set of names. Its `NoAction` becomes `Initial` and its `DataChanged` becomes `Success`. That gives me the mapping here: `NotFound` → `Initial` for the undecided sentinel, `Modified` → `Changed` for the concurrent-edit case, `Updated` → `Success` for a confirmed dialog or completed delete, and `Failed` → `Aborted` for the open loop's stop condition. The control flow stays the same, since only the sentinel and outcome names move. The inline comments near the insert loop, the open loop and the rollback still refer to the old names (`Updated`, `Failed`, `Modified`, `NotFound`). They deserve a look so they don't mislead.

The other half is name resolution. I need `using RalbeRio.Notification` here, and the localization browser adds it too. With it in scope, `EmailTemplateDialog` and `ChangeLog` probably resolve to more than one type. The attachment code elsewhere already qualifies `RalbeRio.Data.ChangeLog`, and the localization browser qualifies `RalbeRio.Data.UI.ChangeLog`. So I qualify the dialog as `RalbeRio.MailSender.EmailTemplateDialog` and the change-log call as `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`, which is the UI variant that shows the table log. I also qualify the `emailTemplateTableAdapter` field type under `RalbeRio.Link.Browsers.EmailTemplateBrowserDataSetTableAdapters`. Alias directives at the top of the file would also work. But the neighbouring files are resolving the same clashes with fully qualified names at the call site. Matching that keeps the project consistent and makes each reference clear without scrolling up.

There are edge cases in the loops. The insert loop's first pass depends on starting at the same value that keeps it going, so the initial value must be `Success`, matching the loop condition. If they diverged, insert would silently do nothing. In the open loop, `Changed`, `Initial` (a cancelled dialog) and a delete outcome must all still advance to the next row. Only `Aborted` stops early. In the delete path, the rollback must leave `Initial`, so `ShowRecDeleteResult` reports nothing done instead of a success that was undone.

Beyond this file, every other consumer of `RecResults` and of the ambiguous short names has to move the same way. That includes the localization browser and dialog handler, the attachment control, and the file store dialog. I'll also check that `EmailTemplateTypes`, `CButton.Kinds` and `FileStoreAccessLevel` references still resolve where they are used.

A test should pin down a few things. The insert command keeps reopening the dialog while it returns `Success` and stops on any other result. The open command visits subsequent rows after `Changed` or a cancel and stops on `Aborted`. A delete against a record whose timestamp changed yields `Changed` and performs no delete. A delete that throws rolls back and yields `Initial`. The change-log button should open the table log for `TableType.EmailTemplate`.